The dictionary-reorganisation controller does not compile. Inside its namespace the name KPSlRozne is taken as the enclosing namespace segment, not as the domain entry type. It also pulls in namespaces it does not use. It should build cleanly and work with the domain entry type as it does today.

This controller lives in Infra.KP.Slowniki.KPSlRozne.Logika and uses the bare name KPSlRozne, for example in the lists of added and moved entries. The intended type is Infra.KP.Dziedzinowa.KPSlRozne, brought in by a using at the top of the file. C# looks up names in the enclosing namespaces before it checks directives at the top of the file. Walking outward, it finds the namespace Infra.KP.Slowniki.KPSlRozne first, so the name binds to a namespace and fails as a type. Putting the alias at the top of the file would not help for the same reason. Spelling out the full name at every use would work, but it adds noise. So I declare the alias inside the namespace block, where lookup reaches it first.

The imports of Infra.Standardy.OknaDialogowe and Infra.Funkcje look unused here, and possibly cannot be resolved in this project, so I drop them. That still needs a check against the remaining code. The sibling controllers in the same namespace have the same clash and need the same alias. The new logic and view interfaces that mention the entry type need it too. A successful build is the main check. A test should also confirm that the lists passed to ReorganizujSlownik are typed with the domain entry type.